Entity components in the Dalnoro business layer reach the repository factories and the per-call shared parameter through inconsistent member names. Some use underscore-prefixed fields such as _dalnoroRepositoryFactory, _sharedRepositoryFactory and _currentCallSharedParameter. Others use properties such as DalnoroRepositoryFactory, SharedRepositoryFactory and CurrentCallSharedParameter. This makes the components harder to read and maintain, and makes it easy to reach for the wrong member. Every component should access these dependencies through one uniform set of names, and behaviour must stay exactly as it is.

In this component, CaculateYearHospitalProductvity and the later method that checks YearOfLogIsNotAllowed each build a NewCalendarComponent and a NewBranchComponent. They pass in the private fields _dalnoroRepositoryFactory and _sharedRepositoryFactory plus Parameter. The update path also calls _sharedRepositoryFactory.GetLogChangeDataRepository() before opening its shared transaction scope. Sibling components write the same dependencies differently: some use underscore fields, and others use DalnoroRepositoryFactory, SharedRepositoryFactory and CurrentCallSharedParameter. The cause is naming drift, not a functional fault.

I am moving every component onto the same members: DalnoroRepoFactory, SharedRepoFactory and SharedParameter, probably exposed by the shared base. This is better than keeping the underscore fields in some classes, because any class that keeps private copies can drift away from the base again. Here I only touch the factory references. Parameter stays as it is because it is already a single name, and I am not going to rename it. I still need to check whether Parameter and SharedParameter refer to the same object. The constructor calls keep their argument order: the Dalnoro factory first, then the shared factory, then the parameter. The log repository is still fetched before the transaction scope opens, so the rollback behaviour described in the comment does not change.

Other components have to be updated in the same pass, or the build breaks as soon as the old fields go away. The new names must also return the same instances the old fields held. A test should confirm that the calendar, branch and log-change repositories built here still receive the same factory and parameter instances. It should also confirm that a failing update in the scope still rolls back every update.